The daily sign-in panel code uses throwaway local names that hide what they hold: `signTimeTemp` for the stored sign-in time string, `tmpPack` for the day's reward pack, and `tmpItem` for each cloned reward icon. These names appear in the startup check, the reward-icon building loop, and the reward-granting and tip-message code. Readers have to trace each one back to its assignment to learn what it is. I want these locals renamed so each name says what it holds, with no change at all to sign-in behaviour, rewards granted, or messages shown.

In this class, three groups of locals are named only for being temporary. During setup, the value returned by `GetSignTime()` goes into `signTimeTemp`. It is checked for null, "0" or empty, which resets `signNum` to 0 and calls `SetSignUI`. Otherwise it is handed to `DateTime.Parse` to fill `signTime`. In the loop over `dayImgs`, the pack from `GetSignPack(i + 1)` is called `tmpPack`, and each icon cloned from "Reward/IconImg" into "Reward" is called `tmpItem`. In the reward-granting method, `GetSignPack(currentDay)` again goes into `tmpPack`. That value drives the coin, power, diamond and other-prop branches, and later the `Description` or `DoubleDescription` text in the choose-tip.

Nothing is broken here. The issue is readability. A name like "tmp" or "Temp" tells the reader about lifetime, not about meaning. In the granting method, `tmpPack` is used eleven times across several branches and a later block, so that name has to carry a lot of weight.

I'll use names that come from what each value is. `signTimeStr` is the raw string before parsing, and it sits next to the parsed `signTime` field. `signPack` is the `DRSignPack` for a given day. `iconItem` is each cloned icon transform, which matches the "IconImg" source and the `iconImg` Image taken from it. I considered dropping the string local entirely and checking `signTime` directly. But the null/"0"/empty check has to run on the string before parsing, so a separate, clearly named string local is the right shape. I also won't pull the repeated `GameEntry.Props.GetPropsType(...)` calls into a local or rework the branches. That would go beyond a rename and change how the code reads in ways this task doesn't ask for.

The names have to stay unambiguous within their scopes. `signTimeStr` must not clash with the `signTime` field, and it doesn't, because the suffix differs. `signPack` is declared in two different methods, so the two declarations don't interact. Inside the loop, `iconItem` sits alongside `iconImg` and `sumText` without colliding. Every use has to be renamed consistently: the loop bound `PropsId.Length` and each `PropsId[index]` / `PropsNum[index]` lookup in the icon loop; all the type checks and amounts in the granting loop; and the two `string.Format` calls for the tip content. If any use is missed, the build fails rather than misbehaving silently, which is a useful safeguard for a pure rename.

The scope stays inside these method bodies. These are locals, so no other file refers to them. Field names such as `signTime`, `signNum`, `todayIsSign` and `dayImgs` stay as they are, and so do the methods `GetSignTime`, `GetSignPack` and `SetSignUI`. The Chinese comment on the prop branch and the "领取成功" message text also stay exactly the same.

Since behaviour must not change, a test should show the same results as before. With an empty, "0" or missing stored sign time, `signNum` should end up 0 and the UI should be set for zero. With a stored date on the same day as today, `todayIsSign` should be true. Each day slot should get one active icon per prop in its pack, with text "X" plus the count. Claiming a reward, with and without doubling, should add the same amounts of coin, power, diamond or props, and the tip should show the matching description.